The host's status output reports the player's own body and skill states but says nothing about the other characters in the scene. Scripted runs that spawn enemies can't see how those enemies are doing: their health, where they are, or how they move. Status should also report them, so knockback and damage can be checked from the printed text.

Right now the status dump prints one SKILL line per filled skill slot, with stock and remaining cooldown, and then walks the HUD images. Nothing is printed about other bodies. A test that spawns a Lemurian can only learn about it through HIT lines. Those give damage per hit but not the target's remaining health, position or velocity, so launches and pushes from combo finishers can't be asserted.

I'll walk CharacterBody.readOnlyInstancesList right after the skill lines and print one ENEMY line for each live body that isn't the player's. I'll skip null or destroyed entries with the Unity bool check. Each line carries the name, combinedHealth, and the transform position and motor velocity, formatted with the existing F and V helpers so the output matches the other lines. Every non-player body counts as an "enemy", allies included, which is fine for these scripts. I'm assuming every such body has a healthComponent and a characterMotor. Flying enemies without a motor would probably throw here, and that still needs a look. A test should spawn a Lemurian, run status, and assert that an ENEMY Lemurian line appears with hp and pos.